Today the king crab "unlocked" reveal pops up as soon as a part drop completes a set from coop chests, even though the player's crab has not been unlocked. The reveal should appear only when the player's custom creature is actually unlocked, at the first coop battle. It should show the assembled crab with its parts, and it should show only once.

Right now the part-acquisition path shows CUSTOM_CREATURE_UNLOCKED right after calling OnNewSetAcquired, inside the branch that handles a newly completed set. So opening chests until CurrentBonusSetDmg becomes nonzero triggers the reveal, which has nothing to do with unlocking. UnlockPlayerCustomCreature is where the creature really gets its default parts, each levelled through AcquireNewPart, and then PlayerCustomCreatureUpdated fires. The reveal belongs there, after all parts are in place, so the pop-up shows the finished crab and not a half-built one. I am removing the call from the set-completion branch and adding it at the end of UnlockPlayerCustomCreature, and noting this in the doc comment.

The test should check that completing a set from chests shows no reveal. It should check that starting the first coop battle shows the reveal with the kc_1 body sprite. It should also check that a later battle, after a win, shows nothing, which depends on the unlock running only once; that still needs a look. The test needs OpenCoop and WinBattle from CoopTests, so both become internal.